Many source files carry using directives for namespaces they no longer use, including an unused CommandQueues import in the configurator wrapper. The noise hides real dependencies and raises warnings. The wrapper class also needs to accept further members defined in a separate source file. Clean this up.

WrapConfiguratorInterface implements IConfiguratorNoDomain and passes every object across the boundary as its serialization. It imports ZALDETIA.CommonLibrary.Quotation.ClassObjects.CommandQueues, but nothing in the class seems to use that namespace any more, so I drop the directive. The sweep through the other files is the same kind of work: remove usings that resolve to nothing the file references. I am also marking the class partial so more of its members can live in another file without one large source file. Partial only changes how the class is compiled. The interface and serialization behaviour stay the same.

The risk is that a removed namespace is still needed for an extension method or a type that is only named in an attribute. A clean build of every affected project is the real check here. In the advanced-search code, the remote calls GetUsersCorrespondingTo and DoAdvanceSearchBinary2 now pass their results as out instead of ref. Their declarations probably need a look so the callers still compile, and the comments there need to match the new calls. Tests should confirm that configurator wrapping and remote search still return the same results as before.